Two squad-editing bugs need fixing. If a second unit move is made while the previous squad save is still waiting on the server, that move can be lost. The server then ends up with fewer units than the player placed, and the screen can revert. Separately, after the player picks a different squad, the repair panel keeps showing and rushing repairs for the old squad. Both should follow what the player actually did.

Today DeckManager queues changed decks in dirtyDecks. After the server answers a save, the handler clears deckUpdateTime and broadcasts DECK_UPDATED, and per its comment the next queued save goes out on the following Update. Meanwhile an inventory refresh that arrives through UpdateInventory overwrites local cards with server data that doesn't include the queued move. That is probably how the second drag disappears. I'll make the save reply send the first queued deck straight away. I'll also have UpdateInventory return early while dirtyDecks is non-empty, because the pending save's reply will bring the units anyway. Relying on the Update tick leaves a gap where stale data can win. For the repair panel, SquadRepairPanel's onDeckUpdated only calls Refresh and never picks up the new deck. It should read Managers.Deck.CurrentDeckID first.

I'll add a test that holds the server state lock while two drags run, so the second drag lands during the first save. It should then check that deck 1 holds five units, unit 8 sits in slot 4, and "nameLabel: Tank" shows in the grid. I'll extend the deck-switch test too: the panel should show "Destroyed: 5 damage", and onRushTapped should bring deck 2's squad_damage to zero.